The loop that builds slide notes from the activities keeps two locals, a shape and a note-text string, that exist only to pass a value from one line to the next. They clutter the method. The behaviour should stay exactly the same while the loop reads more directly.

Right now, for each entry in _activities, the loop stores activity.Value in sldNoteShape and then reads its Parent as a Slide. Later it copies _smartFlash.SOLDATA into slideNoteText and then assigns that string to slideNote.NoteText. Both locals are declared at the top of the method and only serve as one-step carriers inside the loop. Nothing else seems to read them. I should still check the rest of the method, since other uses would keep them alive. I'll inline both expressions and drop the declarations.

This is a cleanup only. The Parent-as-Slide cast still yields null for a shape that is not on a slide, just as before. SOLDATA is still read after ShowDialog returns and before Dispose, so the order of operations does not change. The other locals (slideNote, xmlDoc, datePostfix) stay as they are. A test, if any, should confirm that _noteList still gets a SlideNote with the right Slide and the SOLDATA text for each activity that reaches the dialog.